The quantifier description code in the RegEx WPF controls and the enum descriptor in Utils refer to enum member names that do not match how the enums are now named. The build breaks as a result. The references need to use the current names so the project compiles again. The displayed quantifier text should stay the same.

The switch that builds a readable quantifier string still uses the cases FromXToY, AtLeastX and ExactlyX. The RegexQuantifiers enum now names these members FromNtoM, AtLeastN and ExactlyN, which matches the "From N to M", "At Least N" and "Exactly N" labels used in the EnumDescriptor. This is a naming mismatch, not a logic problem. The case bodies, the From/To formatting and the inline comment can all stay as they are. Only the case labels need to change.

I rename the references rather than add aliases to the enum, because two names for one value would invite the same drift again. EnumDescriptor needs the same treatment for RegexQuantifiers, RuleMatchType and GenerationOptions. Other code that uses the old member names probably exists and needs a search. A test should check that each quantifier still produces its expected text, for example "From 2 to 5", "At least 2" and "Exactly 2".